The value-changed handlers that unpack packed controller words into display tags are hard to read. Their local variables have cryptic names such as p2Hi, p3Hi, ff, pp1, d, t1 and al1. Some names are misleading: p3Hi actually holds the low half of the word. Anyone checking the bit masks against the device's word layout has to keep translating these names in their head, and that invites mistakes. The locals should have names that say what each value is, such as the limit half, the delay half, the function word, the measurement, the countdown or the alarm status. Displayed values must not change.

Each handler follows the same pattern. It reads a tag value as a uint, masks out a 16-bit half or a few bits, and writes the result to a Globals.Tags entry or, for Messwert, to AnalogNumeric2. In DWpar1_ValueChanged and DWpar2_ValueChanged, the high half is a signed limit in whole units and the low half is a signed delay in hundredths. Both are decoded by testing against 0x8000 and subtracting from 0x10000. The comments already explain this layout. The variable names do not match it. Both halves carry a "Hi" suffix, so p3Hi, which is masked with 0x0000FFFF, reads as if it were a high half. The other handlers use single letters or short abbreviations: ff, pp1, d, t1, t2, al1 and al2. A reader has to trace back to the Convert.ToUInt32 call to learn what each one is.

The fix is to rename the locals after the meaning the comments already give them. In the DWpar handlers the names become limitHalf and delayHalf. Function1 and Function2 get functionWord, Messwert gets measurement, the RemainingDelay handlers get countdownWord, and the AlStatus handlers get alarmStatus. Each of these locals lives inside a single method, so the same descriptive name can be reused across the paired channel-1 and channel-2 handlers without any clash. RefreshBitValues is different. It reads both Function2 and Function1 in one scope, so those two names must stay distinct. Calling them function2Word and function1Word keeps the link to the source tag clear, and that link matters because the method splices halves of each word into data0054 and data0053.

The code does suggest a bigger refactor. The signed 16-bit decode, the branch on 0x8000 with a subtraction from 0x10000, appears in three handlers. The DWpar pair is otherwise nearly identical. Pulling that logic into a helper is tempting. I am deliberately not doing that here. The goal is readability with zero behavioural risk. A helper would change how the double results are computed, for example where the 1.0 and 0.01 scaling happens. That would need its own review against the device. A pure rename can be checked by eye.

Nothing about the arithmetic should change. Every mask, shift, comparison and scale factor stays exactly as it is: 0xFFFF0000 with a shift of 16, 0x0000FFFF, 0x8000, 0x10000, 0x400, 0x300 with a shift of 8, and 0x4000000 and 0x3000000 with a shift of 24. The tag names stay as well, including MParameter2, MParameter3, MParameter5, MParameter6, Parameter, Parameter4, DelayCountdown1, DelayCountdown2, AlarmTriggered1, AlarmTriggered2, AlarmState1, AlarmState2, data0053 and data0054. Those tags are probably bound elsewhere in the project, so renaming them would not be a local change. In RefreshBitValues I need to make sure each renamed word still goes to the right destination. Function2's low half feeds data0054 and Function1's high half feeds data0053. Swapping them would be an easy slip.

No other code should need to change. The names involved are method locals, so nothing outside these handlers can refer to them. The existing comments already describe the layouts in terms that match the new names, so they can stay as written.

A test should pin down the examples the comments give, so behaviour is confirmed identical. 0xFFCE0064 on DWpar1 should yield -50 and 1.00. 0xFFFE on Messwert should give -2. 250 on RemainingDelay1 should give 2.50. 0x0600 on AlStatus1 should give triggered with state 2. Boundary values are worth covering too: 0x7FFF and 0x8000 in each signed half, plus a round trip through RefreshBitValues that checks the untouched halves of Function1 and Function2 survive.